The right-hand on-screen joystick does not follow the finger properly. When the finger is inside the 0.1 rim, how far the knob may move sideways is worked out from the wrong inputs: the horizontal touch position mixed with the home point's y. When the finger is outside the rim, the knob lands on a point from an earlier touch instead of the current one. The knob should sit on the finger inside the rim and on the rim along the finger's direction outside it. The left stick should behave the same way.

Inside the rim, `rx2` is meant to be the half-width allowed at the finger's height, sqrt(|0.01 - d*d|) with d the vertical offset from `m_2`. The current expression instead multiplies a term built from `position.x / Screen.width - m_2.y`, which mixes the x screen fraction with the home y, by the real vertical offset. The result depends on where the finger is horizontally, so the clamp is wrong. Both factors should be the vertical offset `position.y / Screen.height - m_2.y`. With that, a press 0.06 above home allows 0.08 to either side.

Outside the rim, `JS` saves the stored `x, y` into a local before it recomputes them, and it returns that saved copy. Every call therefore hands back the previous call's result. In the `transform.position` line, the x component gets whatever the last frame left behind. The second call then returns what the first call just computed, so x and y come from different moments. The comment there even describes this stale behaviour. I'd rather have `JS` return the freshly computed `x, y` than restructure the caller to call it once and cache the result. That fixes both calls and every other caller. When `touch_y` is zero nothing is recomputed, so it returns the stored values unchanged. I'll update the summary and the caller's comment to match. `Touch1` has the same two faults and needs the same fix.

A test should press both sticks at once from their homes. One press should land inside the rim, such as (0.05, 0.06), and the knob should sit within a small tolerance of the expected point. A second press, such as (0.1, 0.1), goes past the rim, and the knob should lie on the rim with y scaled by `Main_BL`. Each press should be released between cases, so no earlier touch's state leaks into the next one.